The UI tests for the purchases, transactions, products, stock and analysis screens each repeat the same steps: show the main menu, click a button, grab the screen and wait for it to load. The duplication should go. Each test should open its screen the way a user does, in one shared way, so every screen is reached and waited on consistently.

Right now OpenPurchases shows Forms.F_Main, clicks Button3, takes the screen from Forms.F_Zaiko_Shiire, and then waits on WaitIdle until DataRepeater1.DataSource is set. The transaction, product, stock and analysis tests repeat the same steps with a different button, form and load condition. I am putting this into one generic helper on UiTest. It takes a selector for the menu button and a loaded predicate, so each caller shrinks to a single line and only states what differs. After the click, the helper finds the screen with Application.OpenForms.OfType(Of T)().Single(). It does not read the default-instance property. That way it checks the window the click actually opened and needs no per-form accessor.

The one edge case is Single. It throws if the click opens no instance of T, or if an earlier instance is still open. That is a stricter check than before, and I think a useful one. WaitIdle still gets the loaded condition, so the wait behaviour is the same. The existing tests already cover this. The stock test calls the helper inside OnUi, like before, and its assertions are unchanged.